The field that holds the frame loop's cancellation source is named `_cancellationToken`, but it is a `CancellationTokenSource` and not a token. The method that starts the loop also declares a local `CancellationToken token` taken from it, so the two are easy to confuse. The name should say what the field is. Nothing about start and stop behaviour should change.

The field is typed `CancellationTokenSource`. Its doc comment says each Loaded replaces it with a fresh source and each Unloaded cancels it, disposes it and sets it to null. Yet it is called `_cancellationToken`. In the start method, the code cancels the old source with a null-conditional call, creates a new one, and then reads `.Token` from it into a local named `token`. That line reads like taking a token from a token. In `DeviceUnloaded` the null check, Cancel, Dispose and null assignment all use the same misleading name.

I'm renaming the field to `_cancellationTokenSource` and updating every use: the declaration and initializer, the three statements plus the null check in `DeviceUnloaded`, and the three uses in the start method. The order of cancel, dispose and null stays exactly as it is. So does the `?.Cancel()` guard for the case where Unloaded already set the field to null. The doc comment already says "source", so it needs no edit. The field is private, so nothing outside the class should break, though a project-wide search for the old name is still worth running. No test is needed beyond building and checking that start and stop behave as before.